Client tests still call the generated base classes such as CSCKeyOpinionLeaderCommentBase, CSCActivityBase, CSCStudyUserBase and CSCRepositoryResourceBase. They should go through the ordinary client classes that callers actually use. That way they cover the custom calls those classes add, and the tests keep compiling if the base classes are reshaped.

The validation test currently gets its validators from CSCKeyOpinionLeaderCommentBase.Instance() and CSCActivityBase.Instance(). Yet in the same method CSCUserRole.Instance() is already called through the non-base class. That inconsistency suggests the derived client classes are meant as the public surface, with the Base types as an implementation layer. Custom calls like SaveAll, SaveReorder and the extra GetByPrimaryKey overloads live on the derived classes, so tests that stay on the base types won't reach them. I'm switching these calls to CSCKeyOpinionLeaderComment and CSCActivity, and I'm doing the same in the other test file that still uses CSCStudyUserBase, CSCEditorTempUserFilterValueBase, CSCRepositoryResourceBase and CSCRepositoryResourceActivityBase.

The assertions stay exactly as they are. A comment with KeyOpinionLeader_ID and User_ID is valid. A comment missing the key reports only "KeyOpinionLeader_ID is required." An empty CEActivity is still valid because its new row id must not be faulted. This only works if each derived class exposes a static Instance() that inherits Validate, which I should confirm. Other test files may still reference Base types and need the same sweep.